Comments in the refund package handling point at things by line number, saying "line 147" and "line 241". Those numbers no longer match the code, which confuses anyone reading the logic. The comments should describe the ordering in words that stay true when the code moves.

In the refund path, the code first collects the package component lines whose DetailLocalCode matches the original package line and that have IsPackageRetail set. Only after that does it give retailProdInfoTemp a fresh Guid as its DetailLocalCode. The comments around this explain why the order matters: the collection has to run before the code changes, so it finds the original components and not the refund copies. They back that up by citing "line 147" and "line 241". Neither number matches where those steps actually are, because the reassignment follows the loop directly. I will reword both comments to refer to position, "below" and "in the loop further down", so they survive edits.

This changes no behaviour. It is comments only. A companion comment elsewhere names a variable, list2, that is really tableOrders, and it gets the same kind of cleanup. I should still check the loop further down to confirm it does set the new DetailLocalCode on the components, so the reworded comment is accurate. No test is needed.